The formula editor no longer builds against the updated shared libraries. The FFT request type now expects its own amplitude-scaling enum instead of the scaling value the editor passes. The `Trace` data type used to read block data is gone. Several imported namespaces no longer exist. The editor should compile again, and FFT results and trace reads should behave exactly as before, including the amplitude and phase requests.

Right now the FFT path builds two `RequestFFTInfo` objects, one for magnitude and one for phase, and passes the local `scaling` value straight into both. The constructor now takes an `FFTAmplitudeScaling`, so that no longer compiles. I don't want to change the caller's scaling type, because it is probably shared with other code. Instead I'll convert it once, just before the first request, and pass the converted value to both.

I'll convert by name using `Enum.TryParse` on `scaling.ToString()`. An explicit switch would also work, but it repeats every member and has to be edited each time either enum grows. Matching by name keeps the two in step wherever the names agree. The edge case is a name that has no match, such as Phase. There `TryParse` fails and leaves the enum's default value. I expect that default to be None, which is right for phase, but I still need to confirm that None is the zero member of `FFTAmplitudeScaling`. I'll add a comment saying that this fallback is intended.

The block reader calls `GetDataArray(block, DataType.Trace)`, and `Trace` no longer exists; `DataType.Waveform` looks like the equivalent. I'll remove `Mathematic.Numbers` and `Interfaces.Data`, since those namespaces seem to be gone, and add `Solrilor.Annotations`. Other files in the editor need the same kind of fixes: explicit data types on `GetDataArray`, `DataReductionInfo.None`, and the new `OpenFile` signature. A test should check that every shared scaling name maps to the FFT value of the same name and that Phase ends up as None. It should also check that reading a block still returns the same samples as before.